The visual editor has no fixed way to identify the project's single system text list, which holds the calendar and date/time picker texts, or the standard command that adds it. Messages about an element should also name its type as the toolbox shows it, in the user's language.

Right now this static helper class only offers the nested-element lookup. It has no fixed identity for the system text list object and no guid for the command that creates it. Code that handles calendar or date/time picker elements therefore cannot check whether the project already has the list or offer to add it. A fixed guid is the right key because it means a project holds the list exactly once. I'm keeping both guids next to the other shared editor helpers so every editor reads the same values instead of repeating literals.

For element type names I ask APEnvironment.VisualElementRepository.FindInstalledElement with elem.TypeName and use its LocalizedName. That is the same name the toolbox item reports, so messages match what the user sees in the toolbox. When the type isn't installed, FindInstalledElement returns null, and I fall back to elem.ElementName, the element's kind. I don't guard against a null element; callers probably always pass one, but that still needs a look. A test should pin down three things: the installed case returns the toolbox's localized name, the uninstalled case returns ElementName, and the two guid values stay unchanged.